When packets are written to disk, every packet's index goes through the file-name conversion, even for non-XML formats. IPT and JPG packets are also named by index alone, so packets from different aspects can collide. Index conversion should apply only to XML. IPT/JPG files should carry their aspect unless they are saved as family source.

Right now, whenever PacketIndex is non-empty, the loop runs ConvertIndexForFileName on it no matter what packets[i].Data.Format is. For IPT and JPG, the extension is then stripped with RemoveExtension and the name is built as index plus "." plus format. That conversion is probably only meant for XML packet indices, so I plan to start index from PacketIndex as-is and convert only when the format is "XML". The name also ignores PacketAspect, so two aspects with the same index would probably write to the same file.

For IPT and JPG I plan to prefix PacketAspect and a hyphen. When bSaveAsFamilySource is true I keep the plain index name, since that mode probably expects the bare name. The else branch for other formats I leave alone; it still needs a look to see how it uses index now that non-XML indices reach it unconverted. Tests should cover:
- an XML index is still converted;
- a non-XML index passes through unconverted;
- a JPG gets the aspect prefix when not saving as family source;
- a JPG has no prefix when saving as family source.